The transition-time context menu in MainWindow copies each loop value into a separate local before its click handler uses it, and the phone list in SettingsWindow does the same for its forget button. The extra copies add noise. Remove them without changing what any menu item or button does.

The transition menu loops over fixed seconds values, from cut up to 3.0. Each item copies `seconds` into `chosen`, and its Click lambda assigns `chosen` to `live.TransitionSeconds` and `settings.TransitionSeconds`, saves, and calls `ShowLayers()`. That copy guards against the old closure-over-loop-variable trap. Since C# 5, though, a `foreach` iteration variable is fresh on every pass, so each lambda already captures its own value and `chosen` is redundant. I'll capture `seconds` directly. The header text and the `IsChecked` tolerance stay exactly as they are.

SettingsWindow has the same pattern, where `kept` copies `token`. Its lambda already uses `hash` directly. That copy can go too, probably safely, but I still need to confirm `token` is itself a foreach variable and not a reused local. A quick check should pin down that clicking, say, the 1.5 item stores 1.5, not the last value in the array.